The payment-method handling in the expense screens depends on bare numbers. Code compares stored payment types against 2, 3, 4 and 5 to mean bank, credit card, electronic money and point card. The grid's default drop-down entries need explicit casts to fit the list keys. Anyone reading the code has to know the mapping by heart, and the same literals repeat in the recurring-expense load and the planned-expense load. I want the payment types to have readable names shared with the data-access layer, and the defaults to be usable without casts. Behaviour must stay exactly the same.

Today, when recurring expenses (M_TeikiSisyutsu) and planned expenses (T_SisyutsuYotei) are loaded, each row's payment type is checked against the literals 2, 3, 4 and 5. On a match it is packed into one value for the grid's drop-down: the matching account ID (bank, credit, e-money or point card) times ten plus the method code. Cash, code 1, and any other code stay as stored. The same four-way branch appears in both load paths, and the numbers only make sense because of the nearby comment. That comment covers 2 and 3 but not 4 and 5.

I plan to use a named payment-type enumeration in ClsDbAccess, ShiharaiKubun, with Bank, CreditCard, ElectronicMoney and PointCard. Each comparison here then casts the member to int to match the integer column. I put it in the data-access class rather than in this form because the codes describe stored data. Other screens and the queries probably need the same names, so that is the place to share them. A local constant block in this form would only shift the duplication around. The enum values must be exactly 2, 3, 4 and 5. If any shift, the packed drop-down values no longer line up with the list entries, and rows show blank or wrong payment methods without any error.

The packing ID * 10 + code assumes every code is a single digit. Naming the codes does not change that, but anyone adding a member later must keep it below ten. Cash is still handled as 1 in the drop-down list, where list.Add(1,"現金") sits next to its comment. That is not part of the four packed cases, and I am leaving it alone.

The second part concerns ColumnDefaultValue. The list for ShiharaiTsukiKubun currently adds (byte)ColumnDefaultValue.ShiharaiTsukiKubun, and the ShiharaiKubun list adds (int)ColumnDefaultValue.ShiharaiKubun. Those casts are there because the defaults are enum members, while each list wants a key of a specific type. I intend to make each default a constant that already has the type its list uses, so the call sites pass them directly. The key type matters. The month-kubun keys come from tr.ShiharaiTsukiKubunCode, probably a byte. If the default's key type differs from the row keys, the selected value may fail to match the blank entry. So the default constant has to keep the same key type the cast produced: byte for the month list and int for the payment list. Any other place that uses ColumnDefaultValue needs to be checked, because code that cast or compared it as an enum will need the same adjustment.

Beyond this form, ClsDbAccess gains the enum. Other code that writes the payment type back, by unpacking value % 10 and value / 10, probably still uses literals. Those spots need a look so the two directions stay consistent, though converting them is not required for correctness.

A test should load recurring and planned expenses with one row of each payment type: cash, bank, credit card, e-money and point card. It should assert that the packed ShiharaiKubun values equal the account ID times ten plus 2, 3, 4 or 5, and that cash stays 1. It should also check that each drop-down's first entry is the blank default with a key equal to the previous default value, and that selecting it round-trips unchanged.